Several local variable names in this SQLite helper make the code harder to read than it should be. `l_UpdateOrInset` is misspelled. `l_String` is used for two different things: a whole SQL statement in the upsert method, and a single quoted value in the insert and delete builders. `e`, `dl` and `dbcmd_SC` are cryptic. Please rename these so each name says what it holds, and fix the spelling. Behaviour, generated SQL and log text must stay exactly the same. This is a readability cleanup so future changes to the upsert and SQL-building code are less error-prone.

Today `GetItem` builds a `SELECT * ... WHERE` statement and passes it to `Query` with an out string named `e`. It stores the result in `dl`, logs `e` when it is non-empty, and returns the first row or null. `UpsertItemById` reads the old row, then fills `l_NewDD` with changed or non-null columns. It tracks whether anything was collected in `l_UpdateOrInset`, builds the statement into `l_String`, and passes it to `Execute`. In the execute path, `dbcmd_SC` is the command that runs `SELECT last_insert_rowid();` on the same open connection. `compileInsertSql` and the delete-by-ids builder both call their single escaped, quoted value `l_String`.

The trouble is purely naming. `l_UpdateOrInset` is a typo that invites someone to search for "Insert" and miss it. `l_String` means a full statement in one method and one quoted literal in two others, so a reader moving between them has to re-derive what it holds each time. `e` and `dl` read like throwaway names in a method where the error handling matters: a failed query yields an empty list and therefore a null return, and that deserves clear names. `dbcmd_SC` does not say which command it is.

I will rename `e` to `error` and `dl` to `dataList` in `GetItem`. In `UpsertItemById`, `l_UpdateOrInset` becomes `l_UpdateOrInsert` and `l_String` becomes `l_Sql`. The last-insert-id command becomes `rowIdCmd`, and in the two builders the per-value `l_String` becomes `l_Value`. I am keeping the `l_` prefix where it already exists instead of dropping it. The neighbouring locals `l_NewDD`, `l_Result` and `l_SqliteConnection` all use it, and a convention sweep across the file is a separate, larger change. The goal here is names that are correct and distinct, not a style overhaul.

The main risk in a rename is a collision. In `GetItem`, `error` must not clash with a parameter or another local. The method's locals are `sql`, the out string and the list, so that looks fine, but I will confirm the signature. In `UpsertItemById`, each branch already declares its own `string error` inside a block. Renaming the flag and the SQL string does not touch those. In `compileInsertSql` the value is declared inside a lambda, and C# rejects a lambda local that shadows an enclosing local. So I will check that nothing named `l_Value` exists in the enclosing method; `columnStr`, `valueStr`, `k` and `v` are the names I know of. Every use of each renamed variable has to change together, including the uses inside the `Debug.Log` concatenations. The log message text itself, such as "[SqliteAccess] UpsertItemById: " and ", while execute ", stays identical.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. No public signature, SQL format string or return value is affected. Callers elsewhere in the project are unaffected. A quick build confirms that, since any missed occurrence is a compile error, not a silent behaviour change.

Tests should pin the unchanged behaviour rather than the names. For the insert builder, a dictionary such as {id:3, name:"Tom's"} should still produce the backticked column list and the ('3','Tom''s') values. Null values should still render as NULL, and the delete builder should still quote and comma-join ids, with a null id becoming NULL. `GetItem` should return null for a missing key and the first row for a present one. `UpsertItemById` should return the row count on update and insert, and should still log and return -1 when `Execute` fails.